When a document is moved to or restored from the recycle bin through its context menu, the window's state gets out of sync. The current selection, the metadata shown for it, and the list and navigation can be wrong afterwards. Both actions should leave the list, the navigation, the selection and its metadata consistent with what the backend now reports.

Right now the trash action handles its aftermath by hand. After calling setDocumentTrashed it clears `selected` if the trashed id matches, then calls RefreshList and RefreshNavigation. It runs ReloadAsync inside Attempt, so any reload failure is swallowed. The restore action only calls ReloadAsync. Neither path refreshes the metadata of whatever stays selected. The trash path also decides the new selection itself, by a plain id comparison, before the reload has happened.

I want both menu items to follow one order. First await ReloadAsync so the state comes from the backend. Then call ApplySelectedMetadata so the detail view matches the reloaded data. For trashing, I also await ReconcileSelectionAsync so a selection that is no longer valid is settled after the reload rather than guessed before it. I'm dropping the Attempt wrapper, so reload errors now reach MenuItem's handling. I should check that MenuItem still reports them.

Tests should cover:
- trashing the selected document, which must not leave stale metadata or a selection that points at a trashed item;
- trashing a document that is not selected, which must keep the current selection;
- restoring a document, after which the metadata shown is current.